Chicken rain falls short at the higher levels. The level can go up to 5, but the power-up has rain durations for only three levels. The chicken pool is also too small to keep a chicken launching every 0.25 s for a long rain: once every pooled chicken is in the air, the rain stalls. Levels 4 and 5 should rain for longer, 9 and 11 seconds. Every level should launch steadily for its full time and then stop cleanly.

Right now the scene builds a pool of 12 chickens. It registers PowerChickenRain with the durations 3, 5 and 7, so levels 4 and 5 have no time of their own. What the power-up does past the end of that array still needs a look; it probably clamps or fails. The pool is the other problem. A chicken every 0.25 s over a long rain, on top of the normal wave, needs far more than 12 bodies. When a launch attempt finds its chicken still flying, the rain simply has nothing to throw.

I'll declare one rainTimes array, { 3, 5, 7, 9, 11 }, near the top of the setup. The chicken power-up will take it in place of its inline array, and the pool size will be derived from it: 8 for a wave plus 4 per second of the longest rain, which comes to 52. Tying the pool to the last entry keeps the two in step if the durations are tuned later. Hardcoding 52 would drift the first time someone edits a duration.

The test should launch the power-up at level 5. It should check that the rain flag clears after about 11 seconds. It should count distinct chickens reaching the launch line, allowing a frame or two of slack for a retry, and it should confirm that no new launches appear afterwards.